On a radar chart with a circular grid, the value-axis spoke object also draws its own rings, so they can come out doubled or out of step with the chart's other grid circles, especially on a log value axis. The value axis should draw only its spoke, in the value-axis colour, and the log-axis case should hand it the same gap the rest of the layout uses.

Today ztlZ draws the spoke and, when the grid type is 1, also rings around the centre. Linear rings are spaced by the step it receives. Log rings are placed at decades and their multiples 2 to 9 from the upper and lower bounds. The radar painter's own z3kZ circles are meant to be the rings, so this second set is redundant. On a log Y axis the layout also passes yGapLength / 2 as the step, an unexplained halving that the linear branch probably does not share. My plan is to cut ztlZ down to the spoke and its colour, leaving the rings to the painter alone. The long constructor stays, but only chains to the short one, so existing callers keep compiling.

Once the step is no longer used for drawing, passing half of it makes no sense. I'll pass yGapLength in both places where the layout builds the log-axis spoke, so the two places agree. The non-log branch needs a look to confirm it already passes the full gap. A test should pin down three things. A radar chart with a circular grid, on both linear and log value axes, draws each ring exactly once. The spoke still runs from centre to rim in the value-axis colour. Grid types other than 1 are unchanged.